The support menu lets a user delete the local database, but nothing checks what happens after that. Deleting should remove localstore.db, and the next sync should ask for a login again and rebuild a working database with service orders. Otherwise a reset can leave the app unusable.

The end-to-end test already drives the support menu. It runs the stale-data cleanup and the forced master-data resync, then checks that files were downloaded into the server folder. The delete-database entry (AppResources.DeleteDB) has no coverage. It probably needs a few confirmations before it acts, and the test scripts those as three "y" answers. After a delete the app has no credentials and no schema, so sync has to go back through login and create a fresh localstore.db. That recovery path is what I want pinned down. No other files change, so I still need to check that the delete code and the sync-after-delete flow really behave this way.

I'll extend the existing scenario rather than write a separate test. Server setup and the logged-in state are already in place there, which makes this a realistic "reset in the middle of use" case. The test should assert that localstore.db is gone from mFolder right after the delete. This catches an open handle that keeps the file alive. Then a sync with login ("1 jan" / "2 welkom") must succeed. A non-zero ServiceOrder count proves that the new database really got repopulated, not just created empty.